The physics bench hard-codes standard gravity as a bare 9.81 in several places: the trail-braking entry speed, the average braking g with and without ABS, the skidpad starting speed and the decelerations returned by the trail-brake run. The same number is also repeated in the racing-line solver and the kart physics. If anyone ever changes or corrects the value, the bench would quietly disagree with the simulation it measures. I want every bench figure to use the one gravity value the rest of the physics uses, with today's results left unchanged.

Right now `PhysicsBench` converts between m/s² and g with a literal 9.81f in six spots. One is the trail-brake target speed `vT = sqrt(latG · g · tR)`. Others are `BrakeAvgG` and `BrakeAbsAvgG`, which divide entry speed by stop time and then by g. Another is the skidpad's initial `vT`, floored at 4 m/s. The last two are both return paths of the trail-brake helper, which report deceleration in g whether or not the kart spun. None of these is wrong today. The problem is duplication. The same literal also sits in `RacingLine` (rolling resistance, lateral limit, braking and traction budgets, phase thresholds) and in `KartPhysics` (static spring deflection, `GLat`/`GLong`, and a local `gStatic`). A bench that reports g has to divide by exactly the value the model uses to produce accelerations.

I'll route all of these through `MathX.Gravity`. `MathX` already provides `Clamp`, `Clamp01` and `Heading`, and it is where the matching angle and rpm conversions are going in the other files, so it is the natural home. I considered a private constant in the bench class. I rejected it because it would just become a second source of truth. Keeping `gStatic` in `KartPhysics` has the same problem. `MathX.Gravity` has to carry the same 9.81f so that no benchmark number, racing-line speed profile or spring deflection shifts. I still need to check that its declared value and type match, because a double or a slightly different value would change results.

I'm leaving the explanatory comments that quote 9.81 alone, such as the R=12 skidpad example of sqrt(9.81·0.6·12) ≈ 8.4 m/s. They are worked examples, not code. The `MathF.Max(0.01f, t)` and `MathF.Max(0.05f, t2)` guards and the spin criteria stay as they are. Only the divisor changes.

A test should run the bench with a fixed `KartParams` and check that `BrakeAvgG`, `BrakeAbsAvgG`, the trail-brake deceleration, beta and spin arrays, and the skidpad outputs match the values from before the refactor exactly. A second assertion could check that `GLat` on a steady skidpad agrees with `LocalAccel.X / MathX.Gravity`, which ties the bench to the model through the shared constant.